Two pieces of generated text come out malformed.

When inline images are rewritten to point at content IDs, the HTML body ends up with broken markup. The old tag is only partly replaced, so pieces of it such as the alt attribute and stray quotes stay behind, and the new tag sits inside the old one.

Recurrence descriptions also run words together. A weekly task reads "incomingorsent" instead of "incoming or sent". A monthly pattern that repeats every month has no space between the unit and the weekday.

Both feed into outgoing mail and displayed text, so the body must be clean HTML (each image tag replaced in full) and the recurrence sentences must be readable.

In parseImgTagForInlineImages there are two regexes. The first matches a whole img tag that has a src attribute. The second, imgFilter, matches the src text inside that tag, running from the src= part through the value but not the closing quote. The code builds a fresh `<img src= "cid:...">` string and then calls String.Replace with imgSrc.Value as the search text. That swaps only the src fragment for a complete tag, so the result is a new tag nested in what is left of the old one, closing quote and alt still included.

The existing test only checked that the first cid comes before the second and that "png" is gone. Both checks pass on that broken output, which is why the problem went unnoticed. The fix I want is to replace imgTag.Value, the whole matched tag, and to correct the comments to match. The other option the code suggests is to rewrite just the attribute value in place. I'm not taking it, because the replacement string is already a complete tag and is meant to stand in for the whole element.

String.Replace still rewrites every identical tag on the first match, and a missing id still gives an empty cid. I'm leaving both alone. The test should pin the exact resulting body for two tags with different sources, one of them carrying an alt.

For recurrence, the weekly text expected "Every incomingorsent", so the weekday joining probably lacks surrounding spaces. I need to check how the day names are joined and add the spaces. The monthly Week_Day branch with an interval of one concatenates RepeatforUnit and weekDay1 directly. It needs a space, and the comment claiming no space is inserted has to go.

I'll extend the test to cover more cases: interval 1 without an end date, interval 1 with RecurrenceEndDate set (the "effective … valid until" form), and the Specific_Date subtype ("Day 15 of every month"). That way neighbouring branches are held to exact text as well.